A user whose leave date is set can still authorize an action, such as auditing a prescription, if the username and password are right. A staff member who has left should be refused, with the "user left" login result instead of being accepted.

Today the user lookup selects Id, UserName, Password, FullName, UserCode and IsLock from t_user. It matches the lowercased username, and when GlobalState.CurrentPharmacy is set it also filters on pharmacyId. It never reads leaveDate. So whatever checks the loaded user can probably never see that the person has left, and a departed auditor with the right password passes. The test expects LoginResult.UserLeave to come back for such a user, which means the check has to see the date. The smallest fix is to add u.leaveDate as LeaveDate to both SQL variants, the plain one and the pharmacy-filtered one, so neither path misses it.

Other things still need a look. The user model probably needs a LeaveDate property for the mapping. The authorize/login code has to compare it and return UserLeave, and how it treats a leave date in the future is still open. A null leaveDate should mean the person is still employed. The test seeds user 4 with leaveDate '2025-06-30 00:00:00' and role 4, and asserts that authorizing "left"/"123" gives UserLeave's description.